Loading an AL3 archive fails whenever the file is already open elsewhere for reading, for example by another process or viewer. The reader only ever reads the file, so Load should still work in that case and give the same policies and result as before.

The reader opens its FileStream with FileAccess.ReadWrite, both in the constructor and again when ReadLine reopens the stream. That requests write access to a file it never writes. If another handle already holds the file with FileAccess.Read and only FileShare.Read, asking for write access is refused, so Load probably throws before it parses anything. I am switching both opens to FileAccess.Read with FileShare.ReadWrite. Keeping ReadWrite access and only loosening the share mode would not help, because the other handle's share mode is what blocks the write request.

I am also fixing three other things in the same reader. Doc.Read is passed mlFilePos as the array offset when it should be 0. ReadLine's position does not count the line break, so I am adding that, for both CRLF and a bare LF. The test should hold the file open with File.Open(…, FileAccess.Read, FileShare.Read) while Load runs. It should assert lrInvalidPolicies, and after the file is released it should keep checking that PolicyCount is 2 and that there are no error messages.